Clones on the arena have nowhere to patrol. With no enemy in sight they only fall back to a default ability, because the scene keeps no patrol paths for clones. Each side's clones should walk their own patrol routes, set up per scene and shared out between that side's units.

Today the Arena singleton holds, besides a mining controller and an event controller, only boss references from the inspector: spawn points, the health bar anchor and a single PatrolPathData for the boss. Nothing in the scene carries paths for ordinary clones. The clone AI's TrySetPath is empty, and GetNextAction always returns Ability1. Because the clone brain reads scene-wide data through Arena.Instance, the natural home for the clone paths is Arena. I'll add a serialized AllPatrolPathData and expose it as ClonePatrolPathData. A single PatrolPathData won't do here, since each CloneSide needs its own set, and units of one side should spread across the paths rather than share one.

The AI then asks for a path by side, selects it and clears it again on Clear. That way the next unit can take the path. The AI has to cope with Arena not being awake and with the field being left unassigned in the inspector, so both cases leave the unit without a path and the unit simply holds its position. A test should check that with no enemy, a clone on a side with paths gets a patrol point, and that a clone with no path returns its own position.